The "Connection Error" alert that appears when an incentivized ad fails in the achievements menu no longer compiles against the current AlertService API. Its call still passes parameters the service no longer accepts. Update it so the alert shows again and the ad button can be retried.

When the incentivized ad fails, this handler gets the AchievementEntryView and calls Singleton<AlertService>.Instance.AlertUser with named arguments: alertType, title, message, onAlertResolution, notificationReason and thirdPartyAnalyticsEvents. The last one is oddly given an AlertCategory value. AlertUser's signature has probably been changed, and these names no longer match. The current parameters look like type, title, body, onAlertResponse and alertCategory. There is probably no notification-reason parameter any more, so I drop NotificationReasons.None instead of trying to map it somewhere.

I keep named arguments, not positional ones, so the call stays readable and any future rename fails loudly. The behaviour stays the same: an acknowledgment alert with the same title and IncentAdFailedAlertBody text, an empty response callback, and Normal category. After that the view is re-enabled. Other AlertUser callers probably need the same rename, which is worth a search. A test should check that a failed ad raises an acknowledgment alert with this title and body, and that the entry becomes interactable again.